An OAuthClient constructed with an existing access token does not use that token straight away. Its first API request goes out without the expected "Bearer" Authorization header, and the token only takes effect once something else refreshes or sets it. A caller that restores a saved token expects every request, including the first one, to be authenticated. A test should fix this behaviour in place so it does not regress.

Right now the OAuthClient constructor sets TokenInfo to the token it is given. That stores the model, but probably skips whatever OnTokenChanged does, such as putting the Authorization header on the underlying client. So the first request after construction is unauthenticated. I will have the constructor call OnTokenChanged(tokenInfo) instead, so a token passed in takes the same path as one obtained later. Setting the header directly in the constructor would duplicate that logic. I still need to check that OnTokenChanged copes with a null token, or at least that callers never pass one. Separately, NewAccessTokenRequest creates a throwaway RestClient and never disposes it. I will make the method async and wrap the client in a using block, so it is disposed once the reply has been read.

For the test, I will use a stub HttpClientHandler. It answers 200 with "{}" and records the Authorization header of the request it receives. I will build an OAuthClient with a token of type "bearer" and access token "a", then call GetAsync<Empty> once. The test should check that the response has no error and that the recorded header is exactly "Bearer a". That shows the scheme is normalised and that the header was present on the very first call, with no refresh needed. The new usings for System.Net, System.Net.Http, threading and SolneTor.Rest.OAuth support this test.